The hash code of this status object is based on the identity of its four volume-status dictionaries, not their contents. Two objects that compare as having the same data can therefore hash differently, which breaks use as keys in hash-based collections. The hash should depend on dictionary contents.

Right now GetHashCode adds up LogVolumesStatus.GetHashCode(), RecoveryVolumesStatus.GetHashCode(), CloneVolumesStatus.GetHashCode() and RestoreVolumesStatus.GetHashCode(). Dictionary<ulong, int> doesn't override GetHashCode, so each of these is a reference hash. Equality for this type probably compares the dictionary contents, so this likely violates the rule that equal objects have equal hashes. I should check the Equals override to be sure. I want a small static helper that hashes each dictionary by its contents and then sum those results.

Dictionary enumeration order isn't guaranteed. So each entry has to be combined in an order-independent way, and summing per-entry values does that. Within one entry I mix the key and value with XOR plus a multiplier of 31, so that swapping a key and a value doesn't produce the same hash. I seed each dictionary's hash with its Count. All arithmetic goes in unchecked blocks so overflow can't throw in a checked build. A null dictionary would still throw, as it does today. A test should build two instances with the same entries inserted in different orders and assert their hashes match.